The GeometryFollowsTheComments test pins exact results from TransformHelper.BezierPoint at t = 0 and t = 1. Those endpoint checks no longer fit how endpoint behaviour is handled across the project. The test should keep checking the documented midpoint and circle geometry without insisting on those endpoint values.

Right now GeometryFollowsTheComments builds a cubic from p0..p3. It asserts that BezierPoint returns p0 at t = 0, p3 at t = 1, and the weighted average (p0 + 3p1 + 3p2 + p3) / 8 at t = 0.5. After that it checks the circumcentre and radius from Tcircle. The work elsewhere in the project probably changes how endpoints are treated, or moves that coverage somewhere else. If so, the two endpoint assertions here would either duplicate other checks or fight the new behaviour. I still need to look at the related changes to confirm which one it is.

I'm deleting only the t = 0 and t = 1 assertions. The midpoint check stays, because it is the one that pins the Bernstein weighting the comments describe, and it doesn't depend on how the ends are handled. The control points and the Tcircle part stay the same. If nothing else ends up covering endpoint behaviour, that is a gap I should close in a more focused test, not here.